The test methods in GameTests all carry a numeric prefix such as J1_, J2_ up to J15_ in front of an otherwise descriptive name. The prefix says nothing about behaviour, makes the names harder to read in test runner output, and suggests an ordering or an external index that the tests do not depend on. Each test name should read as a plain sentence describing the behaviour it checks, starting with a capital letter, while the test bodies and what they assert stay exactly as they are.

Every [Fact] in GameTests has a name that starts with J followed by a number and an underscore, then a lowercase sentence: J1_background_covers_the_screen, J7_triples_spawn_fall_and_land, J15_submit_sends_the_score_to_the_leaderboard, and so on. The sentence after the prefix already describes the behaviour under test. The prefix adds nothing a reader can use and clutters the runner's list.

The numbering also suggests the tests run in that order or build on each other. xUnit does not order tests by name by default, and each test here sets up its own state. Some load a scene with Engine.LoadScene, some call Play() or EndGame(), and a few set PlayerPrefs first. So the numbers carry no meaning for execution, and keeping them only invites the wrong assumption. Sorting by name would not follow the numbers anyway, because J10 through J15 sort before J2.

My fix is to drop the prefix and capitalise the first word. That gives Background_covers_the_screen, Credits_are_drawn, Music_switch_stores_and_toggles_music, A_run_of_three_is_cleared_and_scored_and_the_block_above_falls, A_stack_in_the_spawn_row_ends_the_game, and the rest. I am keeping the underscore-separated sentence style, since it is already used consistently and reads well in runner output. I could rename into PascalCase or a Method_State_Expected pattern, but that would mean rewording every name for no gain, and I would risk changing how a test describes itself. A pure prefix removal keeps the diff minimal and easy to review.

Nothing else in the bodies needs to change. The Wait counts, the speed_up assignment, the gameplay assertion and the PlayerPrefs setup all stay as they are. These are methods discovered by reflection, so probably nothing in the code calls them by name. Still, a CI filter, a script, or documentation might reference a name like J9 or use a filter on the J prefix. That is worth a search across the project before renaming. I also need to check that no two names collide once the prefix is gone. Every remaining sentence is distinct, so they do not.

Because the change touches only names, there is no new behaviour to pin down. The check is that the suite still discovers the same fifteen facts and that they pass or fail exactly as before. Comparing the test count before and after the rename confirms nothing was dropped or duplicated.